The form does no start-up work, so nothing is ready when it opens. There is no socket on the destination port, no debug console, the availability timer never runs, and the settings controls are not filled from the EEPROM image.

Other problems need fixing too:
- Scanning always broadcasts to 255.255.255.255. Users need to point the scan at another address by setting an environment variable, IO24_SCAN_ADDRESS.
- After the destination port changes, the selected module is still addressed on the old port.
- A fixed IP filled in by the program is not stored the way a typed one is.

Right now MainForm_Load is empty. Everything that later code relies on is never set up: _udp, _devicePort, the debug form and the timer. waitForData polls _udp.Client and writes each datagram to debug, so a scan fails at once without them. At load I want four things. First, parse tbDestinationPort into _devicePort and bind a UdpClient on that port, because sending and receiving share the device port. Second, create the DebugForm owned by the main form, so it travels with it; DebugForm itself hides on close. Third, start tmrCheckAvailable; I still need to check what it does on each tick. Fourth, call loadControls so the Program Settings, network and AutoScan fields show _EEVal from the start, even though it is all zeros then. If the port text does not parse, or the port is already bound, load throws. I accept that for now, since the designer probably holds a valid default.

The scan sets _deviceIP to a fixed broadcast address. On a machine with several interfaces, or when a module sits behind a router, that is not always the right target. A code change each time is too heavy for that, so an environment variable is the lightest fit. Falling back with ?? covers only an unset variable. An empty or malformed value makes IPAddress.Parse throw, and I think a loud failure is better than silently broadcasting somewhere unexpected.

When the port is validated, the code rebuilds _udp but leaves _deviceEP where it was. The comment in Module_Select even admits this. I could rebuild the endpoint from _deviceIP, but _deviceIP is overwritten by every scan, so that would aim at the broadcast address. Setting _deviceEP.Port in place keeps the chosen module's address. It must be guarded for the case where no module has been selected yet. The Module_Select comment also needs rewording to match.

Filling tbFixedIP1 to tbFixedIP4 from the FixedIP array only changes their text. Validating is what stores the value, probably into _EEVal, and that runs only when the user leaves a box. Calling tbFixedIP_Validating directly with a fresh CancelEventArgs makes programmatic entry behave like typing. That probably routes through validateValue. Fields like this have no module command letter, so I am making moduleCode optional. With a null moduleCode, validateValue still parses the value and updates it, but sends nothing even when a module is selected. Existing callers pass a code, so they are unaffected. I need to check whether anything relies on the failure path when sending is skipped.

Tests should pin down several things. After load, the socket is bound on the parsed port and the controls reflect _EEVal. With the variable unset, the scan goes to 255.255.255.255; with it set, the scan goes to the given address. If a module is selected and the port then changes, later sends use the new port, and changing the port with no selection does not throw. validateValue with no module code returns true for good input and sends no datagram. Filling the fixed IP stores the same value typing it would.